When the application handles a Connect or StartJob event and leaves the event's Response null, the receiver builds no reply at all, so the device gets no answer back. An unanswered request leaves the device with no clear outcome. The receiver should instead always answer these two events, and a missing application response should come back to the device as a Nack that reports an application-side error.

Right now, after base.OnEventConnect and base.OnEventStartJob run, the handler checks whether newEvent.Response is non-null. Only in that case does it copy the reply into e.Response and normalize Result through CheckNackResultByApplication. If the application never sets Response, that branch is skipped and e.Response is not filled in by this code, so probably no reply goes back to the device. The comments even state this as intended behaviour, but leaving the device without an answer is the real problem. The exception path in the catch block is a separate route and I am not touching it.

The fix is an else branch in each handler. It builds a fresh reply object of the right type for that event, DevResExtConnect or DevResExtStartJob, and sets its Result from GetNackResultByApplicationError with a message naming the event. I am reusing the existing Nack helper instead of defaulting to an Ack, because a missing response means the application did not handle the event. The device should see that as a failure, not a silent success. The two comments that describe the null case also need updating so they match the new behaviour. A test should raise each event with a handler that leaves Response null. It should assert that e.Response is non-null, has the matching type, and carries a Nack Result.